The STF check actions still read the engine's reserved runtime variables through the old per-extension names in WorkflowVariables. Those variables include the found backbones, the STF leaf ID list and the sequence path. The other actions are moving to the shared variable-name definitions. The reference-to-other-STF check should read the same variables through the shared names, so that a name is defined in one place and cannot drift.

In this action, three engine variables are read through WorkflowVariables. RStfLeafIds is the fallback when the "variable_with_stf_leaf_ids" parameter is empty. RBackbonesFound supplies the list of IdentifiedBackbone, and when it is missing the action reports "i18n_rpt_no_backbones_found". RSequencePathBackSlash is handed to IsFileInContextFolder to decide whether a cited file lies in the current sequence folder. Sibling actions such as ReferenceCompleteness and ReferenceToLeaves are switching to VariableNames.R_BACKBONES_FOUND and R_SEQUENCE_PATH from Zalvavia.Workflow.Common. If this action kept the old names, the same runtime values would have two definitions. I swap each one for its VariableNames counterpart: R_STF_LEAF_IDS, R_BACKBONES_FOUND and R_SEQUENCE_PATH_BACKSLASH. I keep every default and condition as it is, including the empty-string default on the sequence path and the null check on the backbones. I don't add a wrapper or an alias, because the point is to have one source of names.

One risk is that the string values differ between the old constants and the new ones. If they do, the action would report that no backbones were found, or treat every file as being outside the context folder. I still need to compare the values. This file is a partial class, so I need to check that the Common namespace is imported somewhere it applies. A test should set the backbones and the sequence path under the shared names and check two things. First, that no "no backbones found" finding appears. Second, that leaf IDs inside the sequence folder are checked against the list when the parameter is left empty.